The SearchParameters constructor's parameter names no longer match how callers think about them. "offset" actually means items per page, and the names for the sort list and the extra query dictionary are inconsistent. The constructor and the parameter-object subclasses are being given clearer names: the page size, search text, sort list and additional parameters. This service's calls to the tasks/deadlines, calendar and document searches need to keep compiling and keep sending the same sorting and extra parameters.

The SearchParameters constructor is renaming its optional parameters. The sort list becomes sort and the filter dictionary becomes additionalParams, and offset and fullTextFilter become itemsForPage and searchText. The stored properties (Offset, FullTextFilter, SortConditions, AdvancedFilterConditions) keep their old names. This service builds SearchParameters in three places: tasks/deadlines sorted by DueDate, calendar sorted by StartingDateTime, and documents filtered by GlobalSearchGuid. Each call passes the sort list by the name sortConditions, which will no longer exist, so these calls stop compiling. The additionalParams: name they already use now matches the constructor's real parameter.

The smallest fix is to rename that one argument to sort: and keep named arguments. I could drop the names and pass positionally, as the new IdentityService does. But these calls skip the third parameter, searchText, so positional form would need an explicit null and would be easier to misread. Named arguments also guard against a silent mix-up if the constructor is reordered later.

Behaviour must not change. The page counters still post-increment and the page sizes still map to Offset. The subclasses (CaseSearchParameters, CaseTaskSearchParameters) keep their own sortConditions names, so callers passing sortConditions: to them are unaffected. Other named-argument call sites elsewhere probably need the same rename, and a build will find them.

A test should check that each of these three searches produces parameters whose SortConditions holds the expected descending condition and whose AdvancedFilterConditions holds the passed dictionary.